The object that should stick to the camera's top-right corner ends up in the wrong place whenever the main camera is not at z = 0. It uses its own world z as the distance from the camera. It should land at the corner at its actual depth, wherever the camera sits.

In Start, ZalepiDesnoGore calls Camera.main.ViewportToWorldPoint with viewport (1, 1) and passes transform.position.z as the third component. It then subtracts odstojanjeDesno and odstojanjeGore from x and y. ViewportToWorldPoint treats that third component as a distance from the camera, not a world z coordinate. So when the camera is placed at, say, z = -10, the corner is computed at the wrong depth. With a perspective camera, that puts the object off the corner. The doc comment claims the object's own z is its distance, which is only true when the camera is at the origin.

The fix is to pass the object's z minus Camera.main.transform.position.z. That is the z distance between the object and the camera, which is what the method expects. This probably assumes the camera looks straight down +z without rotation, because the subtraction measures the gap along world z, not along the camera's forward axis. I also update the comment so it describes the depth as the object's distance from the camera. A test should place the camera at a non-zero z with a perspective projection and check that the object's viewport position after Start is at the top-right corner, offset inward by the two distances.